When the MS Graph access token is being renewed, a request that arrives during the renewal fails and returns null instead of the result, even though renewal is under way. Concurrent requests made while renewal is running should wait for the new token and then succeed.

Each request method calls ResetError and then returns null if IsOnline is false. A token renewal clears IsOnline while it is running. So when two requests start together and the token is due for renewal, the first one starts the renewal and the second one sees IsOnline as false. The second one then gives up with null, and its error fields are empty. The renewal is already guarded by loginSemaphore. I'll have the request await that semaphore and release it right away when IsOnline is false, then check IsOnline again. That way it waits for the renewal to end without holding the semaphore. If there was never a logon, loginSemaphore is null, and the early return stays as it is. If the renewal fails, IsOnline stays false and the request still returns null.

The test logs on first. It then sets the public TokenExpiresIn on cMsGraphBase to the current time by reflection, so the token counts as due for renewal. It fires two RequestGroupInfoAsync calls together with Task.WhenAll. Both should return their group's DisplayName, "Projects" and "Finance" in that order, and IsOnline should be true afterwards. The test needs System for DateTime.